The tag subscription code in Kernel.Tag calls its internal helpers by names that no longer describe what they do, and it does not match the renamed helpers used by the rest of the tag layer. The helper that builds a tag property from a server item, the thread entry that subscribes the fetched properties, and the multithreaded property read should all be called by their current names. The goal is for the namespace to build again and read consistently, with no change to caching, locking or threading behaviour.

Right now this file builds each cached tag property by calling AddChangedItemOnCache, in three places: the single-tag path, the bulk loop over serverTags, and the loop over itemOnServer that fills cache. It starts the background subscription thread on DoAddPropertyToSubscribe in two places. It reads properties through GetOnServerTagsMultithread in two ways: as a ParameterizedThreadStart handed to ThreadingManager, and as a direct call with tagsNameList and tagsPropertyIndex. Those names are misleading. AddChangedItemOnCache does not add anything to the cache. It returns an ITagProperty, and the caller then takes the lock and inserts it into yGWutOvA6e or cache. The rest of the tag layer is being moved onto clearer names: the lookup code now calls AddTagSubscribed, AddTagsSubscribed, GetTagsByName and GetTagsPropertiesByName where it used to call Subscribe. The definitions of the helpers used here are probably renamed in another part of this partial class, so these call sites have to follow or the build breaks.

I am only retargeting the calls. The factory becomes TagPropertyFactory, which matches what it does: it makes a property, and the cache insert stays with the caller. The thread entry becomes PropertyChangedHandler. The multithreaded read splits into two names, GetProperty for the object-parameter thread entry and GetProperties for the direct call that returns serverTags. Before, both forms shared one overloaded name. Separate names make it clearer which form is the per-buffer worker and which is the aggregate call. I still need to check that GetProperty has the signature ParameterizedThreadStart expects, and that GetProperties returns the same type the old direct call returned.

Some things deliberately stay as they are. The Monitor.Enter and lockTaken handling, the ContainsKey checks, the calls to AddTagSubscribedCache, the thread's MTA apartment state and AboveNormal priority all stay put. So do the thread name strings "DoAddPropertyToSubscribe Thread" and "GetProperties Thread". Renaming those strings would only change what shows up in diagnostics, and that is outside this task. I also want to confirm that nothing else in the project still refers to the old names, for example through reflection or a delegate stored somewhere else.

This is a refactor, so tests should check that behaviour did not change. Subscribing a single tag and a batch of names should still fill the cache with one property per new key. Keys that are already cached must not be created twice. The background subscription thread and the parallel property read must still run and deliver the same properties as before.